The four values that bound where things may be spawned (the lower and upper x and z corners) have unreadable names. The code that sets them from the start and end markers, orders them, derives an area from them and checks whether a box lies outside them is hard to follow. It is easy to mix up which value is the minimum and which is the maximum. I want these bounds to have clear, descriptive names everywhere they are used, with the defaults, the marker handling, the ordering, the area scaling and the outside checks all behaving exactly as they do now.

The setup routine in this class gives the spawn rectangle default corners of 20 and 180 on both x and z. It then walks the start markers and the end markers, skipping any that compare as false in Unity, and keeps the last position found of each kind. If the lower value ends up above the upper one, it swaps them, first on x and then on z. Further down, when the flag on the same shared class is set, the area is computed as the x width times the z width times 1.5 instead of using the base area. With the defaults, that would be 160 by 160 by 1.5, or 38400.

All of this reads and writes four static members on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7, and the member names say nothing about their roles. In the swap, one opaque name is compared against another and then exchanged. To confirm that the ordering is right, I have to work out from the marker loops which name is the start-side x and which is the end-side x. The area formula and the outside checks in the other spawner classes have the same problem. This is the main reason to act: a min/max mix-up here would quietly give negative widths or invert the outside test, and nothing in the names would show it.

I am renaming the members directly to spawnMinX, spawnMinZ, spawnMaxX and spawnMaxZ. Adding readable properties that forward to the old fields would leave two names for one value, and callers could keep using either one. Adding comments at each use would not help, because the uses are spread over several files. A plain rename keeps every read and write identical, so the logic cannot drift. The related call to the random-spot spawning method and the lot label arrays are getting readable names alongside this, since the same callers touch them.

The rename has to reach every reference, or the project will not compile. In this file, that means the default assignments, both marker loops, both swap blocks and the area expression. Elsewhere, the outside-check method QUAREFEN_377ee4bcb88b50abf2f5ac324288f68aaafbf770 appears in at least three spawner classes, each comparing a box position against all four bounds, and the 700-iteration spawn loops in those classes call the spawning method. Other places that read these bounds probably exist and still need a search.

The members are reached through the class name, so they are probably static. If so, a rename loses no scene or inspector data, but I should confirm that none of them is serialized before relying on that. The behaviour must stay exactly the same. Defaults are still assigned before the marker loops. Destroyed markers are still skipped. The strict greater-than comparisons in the swaps still leave equal corners alone. The outside check still uses strict less-than and greater-than, so a point on an edge still counts as inside. The 1.5 factor and the flag-gated area are unchanged.

A test should pin down the defaults of 20 and 180 when no markers exist. It should cover the case where a start marker lies beyond an end marker and check that the swap still leaves the minimum at or below the maximum on each axis. With the flag set, the area should come out as the product of the widths times 1.5. The outside check should treat positions on each boundary as inside and positions just past it as outside. Beyond that, a clean compile across the project is the real proof that no reference was missed.